The onion-garlic test presses its step buttons with a hand-written loop. It makes each button and its layer, sets the button's three values, clicks it, waits, and checks the game manager and the layer's alpha. It also sets five cooked chicken sprites by hand. The spicy, sweet-and-sour and cream scenes now need the same checks, and copying that block into each test would spread the logic across many files. I want the shared test host to do this work so each scene test is short, and to check that every layer starts hidden before it fades in.

Today the onion-garlic step test builds the step buttons and their tagged layers. It sets intMouse, intButton and intImage on each button to (n, n + 1, n) and clicks. It runs for the step's wait plus 0.5 and then asserts Host.Values(gm) and, when there is a layer, that its alpha reaches 1. The cook test makes g_chicken_0 to g_chicken_4 and assigns sprite_dui_1, sprite_canh_1, sprite_dui_2, sprite_canh_2 and sprite_dui_3 by hand. The new scene tests use different button types, G_Button_Control, SP_Button_Control and SS_Button_Control, and different cook types. So the helpers have to be generic.

I'll add Press<T> on Host, with an overload that takes a setup action so a caller can set up each button before the first frame. The three fields are set by name through reflection. That means each button type only needs public fields with those names, and I don't need a shared base class. Pieces will take a cook Component and set the five sprite fields by reflection too.

The wait is now passed exactly, so where the onion test's old wait was 2, the "+0.5" moves into the call site, which passes 2.5. Press also asserts that each layer's alpha is 0 before the click. That catches a layer that is already visible and would pass the fade check without fading. Steps with no layer pass null and skip both alpha checks. Press no longer counts sound clips. Each caller asserts its clip counts after all presses, and the onion test now also checks "batbep". Press returns the buttons so callers can check animator states afterwards.